The logger proxy test blocks a test thread while it waits for the fake proxy to receive a request. It uses a synchronous Wait with a 10-second timeout and then reads Result. The test should wait asynchronously instead, so that it does not tie up the xUnit runner or risk deadlocks. It should still fail if no request arrives within 10 seconds.

Today Logger_sends_each_log_message_as_a_get_through_the_proxy_setting is a void test. It starts a TcpListener on loopback, runs a task that reads the first request line, and calls Start(). It then blocks on request.Wait(10000) and reads request.Result for the regex match. Blocking on tasks inside xUnit tests ties up a thread. It is also the sort of sync-over-async pattern that analyzers flag and that can starve the runner when tests run in parallel.

I'll make the test return async Task and race the request task against Task.Delay(10000) with Task.WhenAny. Assert.Same on the winner keeps the same "arrived within the timeout" check. Then I await request for the line, and awaiting also surfaces any exception from the listener without AggregateException wrapping. The regex and the finally cleanup stay unchanged. The test should still check the format of the GET line sent through the proxy.